The shared base class for our metadata collections (tables, schemas, procedures, indexes, keys, property rows) now gives its overridable hooks one consistent set of names. Today every subclass overrides a different, often cryptic name for the same job: GetExtraInfo5 here, GetExtraInfo7 there, My or Mh elsewhere. The table collection therefore no longer lines up with its base. Please bring it in line so that lookups, sorting, filtering and error reporting go through the base class as before. Existing callers that use the current method names must keep working unchanged.

The table collection customises its base through a set of overrides. GetExtraInfo5 and GetExtraInfo4 read one extra-info value by index or by name. There are two GetExtraInfoNames overloads, and the index one ignores its second argument. Compare orders TableInfo entries and treats a null on either side as equal. GetKey keys entries by table name alone. GetFieldValue maps CatalogName and the other properties, falling back to the table name. MatchesFilter treats filter type 1001 as "not hidden", and for TableName it also tries the InternalTableName extra info. ThrowInvalidIndex and ThrowInvalidName raise ProviderException with the "Invalid table index [{0}]." and "Invalid table name '{0}'" messages.

The need comes from the base class. Its virtual members now have uniform names: GetExtraInfo in two overloads, GetExtraInfoArray, GetExtraInfoKeys, CompareItems, GetItemName, GetItemValue, MatchesCriteria, ThrowIndexOutOfRange and ThrowKeyNotFound. The current overrides name members that are no longer virtual there, so they fail to compile. Even where a method might still resolve, it would not be called polymorphically.

The obvious option is to rename each method in place. I won't do that, because the current names are public or protected internal and are probably called directly from elsewhere in the project. One example is whatever uses Compare for FindTableIndex. So for each hook I add a one-line override under the new name that forwards to the existing method. The existing method then becomes a plain, non-virtual member with its body unchanged. Behaviour through the base class stays identical, and direct callers keep compiling. The schema, procedure, index, foreign-key, primary-key and property-row collections get the same treatment, so the pattern stays uniform.

MatchesFilter needs real care. It calls base.MatchesFilter twice: once for the InternalTableName check and once as the fallback. Once the base hook is MatchesCriteria, those calls have to become base.MatchesCriteria. If they kept pointing at MatchesFilter, they would fail to resolve, because base access never calls back into this class's own method. Overload resolution also needs a check. The two GetExtraInfo overrides differ only by int versus string in the first parameter, which is fine. GetExtraInfoNames keeps both of its overloads as ordinary methods, which is also fine. GetKey returns String and the new hook returns string, which are the same type. The old methods are no longer virtual, so any further subclass that overrides them by the old names would break. That still needs a look across the project.

Beyond this file, every other subclass of the base needs the same forwarding overrides. That includes the ones with unclear names such as My and Mh, and procedure-specific hooks like IsProcedureVisible. Any code that calls base members by their old names also has to be updated.

A test should go through the base type rather than the concrete class. Sorting should keep the same order, including a null entry comparing equal to anything. Lookup by name should use only the table name, so tables with the same name in different schemas share a key. Filter 1001 should drop hidden tables whatever value and property are passed. A TableName filter should match on InternalTableName when that extra info is non-empty. Out-of-range indexes and unknown names should raise ProviderException with the exact existing messages. The test should also call the old-named methods directly to confirm they still return the same results.